Three problems show up in the bingo round. At the start of a round the timer ring is not full even though all the time is left. Rejecting a gallery-token ball is treated like a correct daub and pays XP, when it should be a miss that costs time. Rejected balls that slide off the board are never cleaned up and stay in the scene. Each of these should work correctly, and the round tests should cover them so they stay fixed.

Pop_TimerRing maps the remaining time onto segment indices with a range of 0 to segments.Length-1. The comment on that mapping says that with 10 segments at half time the value is 4.5, and only segments 0 to 3 stay visible. By the same mapping, full time gives segments.Length-1, so the last segment probably never shows and the ring is short by one. I'll scale onto segments.Length instead. In the test, while the help overlay shows 90 seconds left, I'll read the private segments array through SceneKit and assert that every SpriteRenderer has alpha 1. StartLoseTime also resets its timer to 1 instead of loseTimeTimerMax, so I'll fix that too.

For the token ball, the else branch in LevelController_Bingo's answer handling pays xp_per_daub. I'll guard it so Powerup and GalleryToken balls never reach it. The test already counts up through a powerup. After that I'll reject a GalleryToken ball with "key X" and check three things: roughly 5 seconds are lost, levelXP stays at 15, and numMisses becomes 3.

BingoInfo calls Destroy on removedBalls[0], which destroys only the BingoBall component and leaves its GameObject behind. The fix is to destroy the gameObject. At the end of the hint section I'll wait 3 seconds and then assert that the removedBallHolder transform has no children. Any ball still finishing its slide at that point is a possible source of flakiness, but 3 seconds should be enough.

The new assertions need UnityEngine for SpriteRenderer and GameObject. The ball position changes to local coordinates and the BingoCard occupancy fixes come with this work, but this test does not check them.